The shared enumerations for text drivers, column data types, null processing, date-part calculations and member selection types have been renamed so that their members describe what they mean. The Analysis Services export code still uses the old member names and no longer builds against them. It needs to use the new names with no change in behaviour: the same ODBC connection strings, schema.ini types, XSD types, column sizes and time-attribute types. One exception is intended. The null-processing value written for count-distinct measures should carry the new member's name.

This code branches on several shared enums. When it checks whether an ODBC text driver exists and when it builds connection strings, it tests for JetOdbc, AceOdbc, JetUnicodeOdbc and AceUnicodeOdbc. It treats DataTypes.Unknown as the text type in five places: GetDataType returns "Text", the XSD builder emits an xs:string restriction, AddColumn maps it to WChar with a 255 floor, calculated text columns and NameColumn are created with it, and the header-only path types non-measure columns with it. It forces NullProcessing.Zero for count-distinct measures that are set to Automatic. It maps a set of CalculationTypes members to the time types "Date", "Days", "Months", "Quarters" and "Years". Those enum definitions now use new member names, so every one of these references has to move over.

The driver mapping is the part to get exactly right, because the branches make decisions. The Access Text Driver branch covers MicrosoftAccessTextDriverAscii and MicrosoftAccessTextDriver. Only the former AceOdbc case, now MicrosoftAccessTextDriver, gets the "Provider=MSDASQL;" prefix. The {Microsoft Text Driver} branch covers MicrosoftTextDriver and MicrosoftTextDriverAscii, and only MicrosoftTextDriver, formerly AceUnicodeOdbc, gets the prefix. The other member of each pair stays on System.Data.Odbc. The availability check near the top has to list the same four members so that it still queries GetOdbcDriverNames for them.

I could add aliases on the enums so the old names keep compiling. I'm not doing that. The other changes in this set already remove members outright: the MDX side collapses Avg, Max, Med, Min, Stdev, Sum and Count into a single MemberSelectionType.Aggregate. So the clean approach is to update every use site to the current names and rely on the compiler to catch anything I miss. DataTypes.Unknown becomes DataTypes.Other everywhere, and the meaning stays "treat as text". Keeping the switch arm with an explicit case next to default in GetDataType documents that intent.

The null-processing change is the one that affects output. AddChild writes np.ToString() into the XML, so switching from Zero to ZeroOrBlank changes the emitted text from "Zero" to "ZeroOrBlank". I expect that is the spelling the server's null-processing vocabulary uses, so this is probably the right output, but it is a real difference and I should confirm it against what the server accepts. For the calculation types I only need each renamed member to land in the same time-type bucket as before. Date-type members go to "Date", day and weekday members to "Days", the month variants to "Months", and the quarter variants to "Quarters". Year is unchanged.

This file can only be verified once the rest builds. The enum definitions themselves and any other switch over these enums, such as the MDX member-selection handling, also need a look for non-exhaustive cases. Anything that serialises these enums by name, for example saved settings or configuration holding a driver name, probably needs checking too, because stored old names will no longer parse.

Tests should pin down the following. A count-distinct measure with Automatic null processing produces a NullProcessing element whose text is "ZeroOrBlank". A column typed Other yields "Text" in the schema.ini header, an xs:string restriction in the XSD and WChar in the binding. Each of the four text-driver values produces the expected driver clause, with the MSDASQL prefix applied only to MicrosoftAccessTextDriver and MicrosoftTextDriver. Each CalculationTypes member maps to its time type. The header-only path types measures as Numeric and every other column as Other.